When a query is saved as a copy and the copy is then opened in a fresh session, the Key Figures structure in the columns does not come back as it was: an extra column shows up next to it. The copy should reopen with only the Key Figures structure, holding its members in their original order.

QDbSheet.AddStructureMembers walks every entry of mFirstStructure.Using and adds each one to mFlat. That loop does not tell structure members from other elements. A reusable key figure sitting inside the first structure is no structure member, but it still lands in Flat. That is probably where the stray column comes from when the saved copy is loaded in a fresh session. SubElementAddHandler already keeps such elements out, so the fix is to apply the same rule here: add an element only when it is an IQDStructureMember. I'd rather match the existing handler than filter later at display time, which would leave Flat inconsistent with what the handler produces. The doc comment needs updating to say non-members stay out.

The test should reproduce the scenario end to end. It saves as LC_COPY2 through the save dialog, answering any other prompts with OK/Yes. It then discards the session and reloads the copy with SyncLoadQuery. It asserts that the column root holds exactly "Key Figures" and that its children are Sales Amount, Quantity, Sales Amount Europe and Average Price in that order. It discards again in Finally so later tests start clean.